The ConfigManager tests split one behaviour into two small tests. Both set up a config through a Load helper, and each runs its own setup. Along with the other test classes, this suite should have fewer, fuller scenarios, each reading as one story: parts deep-merged in order and read by dotted paths, with missing paths falling back to defaults. Nothing that is checked today should be lost.

Today ConfigManagerTests has a static Load helper that makes a "config" GameObject, adds a ConfigManager, and calls setConfig with a parsed JSON array. Two facts use it. LaterPartsMergeIntoEarlierOnesKeyByKey loads two parts and checks that A.B becomes 2, that A.C stays "x", and that the list L is replaced by the later object, so it has one item, 9. MissingPathsGiveTheDefaults loads its own single part, which holds A.B and a Color of "#FF0000", and checks the fallbacks such as GetInt("A.Missing.Deeper", 7) and GetString("Nowhere", "none"). Both are about the same merged config. The other suites are folding related checks into single scenarios, so this class should follow suit.

I will merge the two into one fact, LaterPartsMergeIntoEarlierOnesKeyByKeyAndMissingPathsGiveTheDefaults, and inline the setup, since Load has no other users. The one catch is that the default checks depended on A.Color being present. So I move "Color":"#FF0000" into the first part of the merge input. The second part only overrides A.B and adds A.D, so Color probably survives the deep merge and the later color assertions should still hold. The result is a single test that checks that merge keeps keys untouched by later parts, that later parts replace arrays, and that missing dotted paths give the caller's default.